When a fish prefab has no Hair child, applying its skin fails. The hair colour assignment has nothing to act on, so the body, fin and tail colours are never set either. Hairless fish should still get their skin's body, fin and tail colours.

In FishScript, the skin switch sets the colour for each part by writing to its SVG renderer and storing the default colour. Every case, including the default, does the hair assignment first. If the prefab has no "Hair" child, hairSVGRenderer is probably null or missing. Writing to it throws before the body, fin and tail lines run, so the fish keeps whatever colours the prefab had. I'll guard only the hair statement in each case with a check that hair is not null, and leave hairDefaultColor unset for hairless fish. I could restructure the switch into a colour table, but a per-line guard keeps the change small and easy to review. I still need to check whether other code reads hairSVGRenderer or hairDefaultColor without a guard, for example where colours get tinted or reset.

For the test, I'll destroy the Hair object on the Piranha_Orange prefab before joining. Then I'll assert that the player's fish body is (239, 82, 35, 255) and its tail is (113, 35, 19, 255). Those are the colours set after the hair line, so they would be missing if the hair line threw.